The transfer-order screens misbehave depending on the server's regional settings and on how users type. Searching the order list by tracking number or source warehouse finds nothing when the search text has capital letters, while other columns match regardless of case. Creating or editing a transfer order combines the chosen date with a time of day through culture-dependent text, so on non-US cultures the day and month can swap or the request can fail. The confirm and cancel actions should also require the anti-forgery token, as form posts do. The same fixes are wanted in the sibling order controllers.

The list endpoint filters `DataTableOrderTransfer_ViewModel` rows against `request.Search.Value`. Every text column is lowercased with `ToLower()`, but only `Responsible` and `ToWarehouse` compare against a lowercased search value. `TrackingNumber` and `FromWarehouse` compare a lowercased field against the raw input. So any query with an uppercase letter can never match those two columns, which is why they behave differently from their neighbours. The fix is to lowercase the search value in those two comparisons too, so all four text columns follow one rule. The order-out controllers have the same issue on `OrderOut_Id`, and I'll apply the same correction there.

The date handling is the bigger problem. On create, the code formats `viewModel.Date` with "MM/dd/yyyy" and `Register` with "HH:mm:ss". It joins the two strings and hands them to `Convert.ToDateTime`, all without a culture, so both formatting and parsing use the thread's current culture. The "/" in the pattern is the culture's date separator, not a literal slash, and the parser reads the text in the culture's own field order. Under a day-first culture, a date like 03/04 comes back as a different day, and a day above 12 in the month slot throws. The edit path does the same with `order.Register`.

There is also another approach: build the value as `viewModel.Date.Date` plus the time of day, with no strings at all. That would be cleaner. I'm keeping the string round-trip instead, because the same pattern repeats across the shipping-order and order-out controllers. Passing `CultureInfo.InvariantCulture` to both `ToString` calls and to `Convert.ToDateTime` is a mechanical, uniform edit that I can apply the same way everywhere. With one fixed culture on both sides, "MM/dd/yyyy HH:mm:ss" parses back exactly as it was written. This needs `System.Globalization` imported in each touched file.

Edge cases: `Register` is nullable and read through `.Value`. On create it is set to `DateTime.Now` just before, but on edit it comes from the stored order, so a null there would still throw as it does today. The composed value also drops sub-second precision, which is unchanged. On create, the result lands in a local `dateTime`; whether that local is actually used downstream still needs a look.

For `ConfirmOrder` and `CancelOrder`, both `[HttpPost]` JSON actions, I'll add `[ValidateAntiForgeryToken]` so they require the token the way form posts do. Callers then have to send it. These actions are probably invoked via AJAX from the transfer views, so those scripts need checking to make sure they include the `__RequestVerificationToken` field. The same goes for the order-out cancel, close and generate actions that get the attribute.

Tests should cover three things. First, a search for an uppercase fragment of a tracking number or source warehouse returns the row. Second, with the thread culture set to a day-first culture, create and edit produce the intended day, month and time of day. Third, a POST to confirm or cancel without the token is rejected, while one with a valid token succeeds.